Scrolling scenes that are set up to move left (a negative base layer speed) never ease: slowdown and speed-up are ignored and the layers keep their current speeds. Left-moving attack zones should slow down and speed up the same way right-moving ones already do.

Right now `Start` copies only `m_LayerSpeeds[0]` into `m_InitialLayerSpeeds[0]`, so the other initial slots keep whatever they held before. `Update` gates all easing on `m_LayerSpeeds[0] >= 0`. That means a scene that is configured with a negative slot 0 speed never enters the slowdown branch at all. Its speeds just freeze. I keep the freeze for scenes that start non-negative and only go negative later, and I open the gate when the initial slot 0 speed is negative. The condition becomes `m_LayerSpeeds[0] >= 0 || m_InitialLayerSpeeds[0] < 0`.

I also snapshot every layer by cloning `m_LayerSpeeds` in `Start`. Then all initial values exist for the easing code, and later changes to the live array won't alias the snapshot. Because of the clone, `m_InitialLayerSpeeds` is replaced in `Start` rather than just written into. The whole snapshot is taken before anything modifies the speeds.

`Tiler` and `TiledLevelController` share the same gate and need the same fix. The slowdown branch's body also probably needs a look to confirm its easing handles negative speeds in the correct direction.

Tests should pin down three things. A scene starting at a negative speed should ease when slowdown begins. A scene starting non-negative and then turned negative should still freeze. Every initial layer speed should be recorded, not only slot 0.